Copying a transaction's sales items in bulk under new IDs does not work reliably. The set of items is not handed to the database as a proper table of rows, and fractional amounts such as 5.5 or 0.25 do not survive the copy. Each copied row should keep its sales item, its exact Sales_Incl_GST amount and its clerk name, including a missing one, so the copies match the originals.

Today the data layer passes the collection of TransactionSalesItemBulk rows to the BulkInsertTransactionSalesItem procedure as a plain SqlParameter with an untyped value. Nothing marks it as a table-valued parameter, so SqlClient probably cannot send it as one. I will build @Reader with SqlDbType.Structured and set its value explicitly. Once it travels as a table, the column types come from the DataTable built in the collection's constructor, which copies each reader field type as is. A Decimal DataTable column carries no scale, so the table-valued parameter would treat its scale as 0 and drop the fraction from Sales_Incl_GST. I could describe the columns with explicit metadata instead, but the collection is built around a DataTable. Mapping Decimal fields to Double keeps that design, and the procedure converts the values back to its own decimal type. I will put a short comment on this, because the mapping looks odd without one. Double is exact for values like 5.5 and 0.25, and small money amounts should round back cleanly.

The test seeds two items for one entity and time, with fractional amounts and one NULL ClerkIDName. It lists them with ListByEntityIDTransactionTime, bulk-inserts them, and asserts that each original now sits next to an identical copy under a new TransactionSalesItemID.